The RS-232 setup form and the code that loads the saved device settings keep their handle to the application's registry settings key in a variable called `calibKeyC`. The name suggests calibration data, but the key holds per-device serial port settings. Please rename it so the name matches what the key holds, without changing how settings are stored or read.

In the `rs232_setup` form, a field named `calibKeyC` is opened with `CreateSubKey` on `Software\RENVOVIA\er_companion\Settings` in the constructor. It is read when a device is picked from `comboBox1`, and written in `button1_Click` as Port:BAUD:DataBits:StopBits:Handshaking under the value name "device" plus the selected entry. The other code that uses the same key has local variables with the same misleading name. One is the loop that loads "device1" through "device4". The other is the method that opens the key with `OpenSubKey` and reads a single device string. Nothing about calibration happens here, so the name only confuses anyone reading the registry code. `settingsKey` matches the subkey path, so I'll use that everywhere.

This is a pure rename. Registry paths, value names, the colon format and the open/create calls all stay exactly as they are. Existing users' saved settings therefore load unchanged, and no migration is needed. I'll rename the form field and its three uses, plus the locals and their `Close` calls in the other file, so the name is the same throughout. I'll leave other behaviour alone, including the fact that this form never closes its key. A test only needs to confirm the build succeeds and that saving then reloading a device entry round-trips the same five fields.